Two bugs show up in the tests. Pressing back on the How To Play screen to go to the main menu also quits the game, because the menu reads that same key press as a quit. And destroying a membrane never lowers the membrane count. That blocks later builds from refilling the slot and throws off the 32-membrane win condition.

In MainMenu, Escape calls Application.Quit whenever GetKeyDown is true. Returning from How To Play sets GameState to MAIN_MENU, and the menu's OnGUI probably runs in that same frame and sees the same key press, so it quits. I could clear the input or delay the state switch. Recording the frame of the return in HowToPlayInstructions, in a field called quitFrame, and skipping the quit when it matches Time.frameCount is narrower, and it leaves a real Escape on a later frame working.

In MedusaManager, OnMembraneDestruction resets the life points and deactivates the membrane, but it never hands the slot back. The slot needs to go back into freeIndexes, and MembraneCount needs to go down. The creation path removes slots by position, so giving one back stays consistent. The tests should check that QuitRequested stays false after back, and that MembraneCount matches the number of active membranes after an enemy destroys one.